The scanning application logs informational messages under several different severity names. The barcode reader uses "Informative", the scan and import code uses "Information", and the main form uses "NonError". All of them mean the same thing, and the logging code has been reorganised under the SyraLia namespace. The barcode reader file still refers to the old logging namespace and the old level name, so it no longer fits the rest of the project. Informational messages from barcode reading should use the same single informational level as the rest of the application, and the file should build against the current logging code.

Right now the barcode reader file imports a top-level `Logging` namespace and passes `LogSeverity.Informative` to `Utils.LogWrite` at every informational point. These are the initialisation messages in the constructor, including the long line listing the reader settings, the "Start" and "Before bcr.ReadFrom" traces, the barcode count, and the "Nalezen čárový kód" message for each barcode found. The other modules are being aligned too: their `Information` and `NonError` values are becoming one informational level, `Info`.

The cause is that logging is now reached through `SyraLia.Logging`, with `LogSeverity` nested inside it, and the older level names are being dropped. After that, `using Logging;` names nothing that exists, and neither does `Informative`. This file would stop compiling even though its behaviour has not changed.

Files that sit inside `namespace SyraLia.Skenovna2` could write `Logging.LogSeverity.Info`, because `Logging` resolves through the enclosing `SyraLia` namespace. That is how the scan code refers to it. Here the calls already use the short `LogSeverity.X` form, and there are many of them. Using `using static SyraLia.Logging;` brings the nested enum into scope and keeps every call site short. The main form takes the same approach. Rewriting each call to the qualified form would give a noisier result for no gain. Each `Informative` becomes `Info`, and the messages, the source strings built from `_cMyClass`, and the control flow all stay as they are.

One thing I want to check is whether collapsing `Informative`, `Information` and `NonError` into one level changes what actually reaches the log. If the logger filters by a threshold and the old names sat at different points on it, some messages may appear or disappear. That needs a look in the logging code and the config. The catch blocks in this file also log, probably at an error level. They must use a name that still exists in the new enum. If any of them use a removed name, they need the same treatment.

Nothing else in the barcode logic should move. `ReadBarCode(string)` and `ReadBarCode(Bitmap)` still call `bcr.ReadFrom`, pass each value through `Utils.ControlBarCode`, and stop at the first non-empty result. The comment that `ReadBarCode` fails inside its own try and returns "" still holds. The Aspose reader loop at the top of the bitmap overload stays untouched. Other files in the project that still import the old namespace or use old level names need the same update, or the build breaks somewhere else.

A test should pin down that the project compiles with only the new logging type available. It should also check that a barcode read on a known image writes the "Nalezen čárový kód" and barcode count entries at the informational level. Finally, the constructor's initialisation messages should still appear under the `BarcodeReader` source name, and a failing read should still return an empty string and not throw.